The stat system wrappers no longer build against the current Il2CppInterop runtime. Every call that hands the native exception slot to `IL2CPP.il2cpp_runtime_invoke` uses the old parameter form, and the file also imports a runtime namespace that the library probably no longer provides. The wrapper's tooltip, id, icon path, constructor and validation calls all fail to compile. The same pattern exists across the other generated wrapper classes in the project. They all need to build again with unchanged behaviour: virtual dispatch still resolves through the object's class, and native exceptions still surface as managed throws.

Today each wrapper method in this class does the same thing. It checks that a native object backs the wrapper, and it declares an `IntPtr exception` set to `IntPtr.Zero`. Except for the constructor, it resolves the concrete method with `il2cpp_object_get_virtual_method` so that a native subclass override runs. It then calls `il2cpp_runtime_invoke` with a null argument array, passing the exception slot by `ref`. Afterwards `Il2CppException.RaiseExceptionIfNecessary` turns any native exception into a managed throw. For the string-returning methods, `Il2CppStringToManaged` converts the result. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly, with no virtual lookup.

The build breaks because the interop library's `il2cpp_runtime_invoke` probably now declares its exception parameter as `out` rather than `ref`. C# will not bind a `ref` argument to an `out` parameter, so all five call sites here fail. The `using Il2CppInterop.Runtime.Runtime;` directive is the other problem: that namespace probably either no longer exists or no longer holds anything this file uses. Nothing in these methods refers to a type from it directly. Everything goes through `IL2CPP`, `Il2CppException` and the `InteropTypes` namespaces, so dropping the import should not lose a symbol. I still need to confirm that by building.

The fix is to switch each call's last argument to `out exception` and drop the stale import. I could write `out IntPtr exception` inline and remove the separate declarations. The other wrapper files that need the same fix keep their existing `default(IntPtr)` or `IntPtr.Zero` declaration and only change the keyword, though. I'd rather keep these files uniform and the edit minimal. With `out`, the prior zero assignment is redundant, because the callee must assign the slot, but it is harmless. Leaving it also keeps the local clearly defined if the declaration and call ever drift apart. I'm also not going to add a local shim or overload that restores the `ref` signature. That would mean keeping a private copy of a library entry point, and it would hide the API change instead of adopting it.

The ordering matters and stays as it is. `RaiseExceptionIfNecessary` must run before the result is read or converted, so a faulted call never passes a bogus pointer to `Il2CppStringToManaged`. The virtual lookup still uses `Il2CppObjectBaseToPtr(this)`, and the receiver passed to invoke still uses the `NotNull` variant. A wrapper without a native object therefore still throws before anything native runs. The constructor keeps calling its method info directly, because a virtual lookup makes no sense there.

This is not confined to one file. Every generated wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same keyword change. Those that import `Il2CppInterop.Runtime.Runtime` need the import dropped, unless they actually use something from it. I'll search the whole project for `ref exc`, `ref exception`, `ref zero` and similar names, including fully qualified call forms. Anything missed will show up as a compile error, which makes the sweep easy to verify.

For tests, the main check is that the project compiles against the current library. Beyond that, a runtime check on a live object should confirm a few things. `GetId` and `GetToolTip` should return managed strings. A subclass override of a virtual member should be the one invoked. Constructing the wrapper should run the native constructor without error. A native method that throws should still produce a managed exception rather than a silently returned null or zero.